On the team screen, typing something that is not a number (for example "abc") into a cell of the monthly report grid or the cost grid and then committing it does not recover cleanly under Mono. The cell should simply end up empty, the grid should leave edit mode and keep the focus, and the user should still be able to enter other values and save normally.

The grid's data-error handler resets the bound column to DBNull when a typed value cannot be converted. It then calls NotifyCurrentCellDirty(false) and EndEdit so the grid is not stuck in an invalid edit. Under Mono, EndEdit probably commits the editor's text again, so "abc" comes back and the same error event fires again. The dropped editor also seems to take the focus away from the grid. So before ending the edit I call grid.CancelEdit() to throw away the typed text, then grid.Focus() to give the grid its focus back. A gentler option, such as only clearing the editor's text, would still depend on how each runtime commits the text, and it would not fix the focus.

I'm writing a test that drives both geppouGrid and hiyouGrid. In each one it types "abc" into row 2, column 1 and commits. For both grids it checks that the grid is focused, is not in edit mode, and shows an empty formatted value. It then puts "40" into a cell on row 3 of geppouGrid, saves, and asserts that the only message is "保存しました。". It also checks that the value stored for the team's 訪問件数 in 202404 is "40", so a bad cell does not block a later valid save.